Several local variables in the Sdx results code have names that are cryptic or misleading. In the tree-building section, a list named in Hungarian style (LIs_NodeGrRes) holds the group, measure and physical structure that drives the results tree. Elsewhere, a flag called isAnalytical actually marks vertical elements, a counter called var offsets measure types, and a variable named topo holds boundary conditions. These names slow down readers and invite mistakes. I want them renamed to say what each value is, with no change in behaviour.

In this method, the tree section builds a list of KeyValuePair entries that map an SdxData.EGroup to pairs of EMeasure and lists of EPhysical. The switch on packageRemote.ResultsPackageTypes fills that list through GetTreeForStaticAnalysis, GetTreeForReinforcement or GetTreeForLTDAnalysis. GetTreeForArbitraryResults then adds to it, and GetTree turns it into Tree. The local is called LIs_NodeGrRes. The name suggests node group results, yet the list serves bars and surfaces too. It is really the value the tree gets built from, so I'm renaming it treeValue.

The rename stays local. The list is declared and used only inside this block, so I only have to update the declaration and the five call sites. The method signatures the list is passed to keep the same, and the switch cases, including the combined SRR | RCTOWALL label, stay untouched. I'm also leaving the spelled-out generic type alone. Changing it to var or a type alias would make the work bigger than a naming cleanup.

The same clean-up runs through the sibling files. In one, isAnalytical becomes isVertElem, because the flag is true for structural columns and analytical columns, and it goes to SetModelItemResultInfo. In another, var becomes measureTypeIncrement, the offset added to 4000 or 5000 for MeasureType. In a third, topo becomes boundaryConditions. No logic changes, so compiling is the main check. A regression test could build a tree for each package type and confirm that Tree and the MeasureType values match what they were before.